Every test class that derives from the shared test base declares its own identical private accessors for the client and supplier repositories. That duplication is noise and drifts easily. The repositories should be reachable from the common base so that each test class uses them without redeclaring them.

Right now the abstract Prueba class builds the host, opens a scope, loads datos.sql, and offers a generic Da<T>() that resolves services from the scoped provider. PruebasDeVerificacion, PruebasDeLectura and PruebasDeEscritura each redeclare private Clientes and Proveedores properties that do nothing more than call Da<IRepositorioDeClientes>() and Da<IRepositorioDeProveedores>(). I'm moving both onto the base as protected expression-bodied properties and adding the using for Dalrazo.GesDoc.Api.Repositorios.Abstracciones there. They stay expression-bodied rather than cached fields, so every access still resolves through the same scope, which is exactly what the copies did.

Then I delete the private copies in the three subclasses. If they stayed, they would hide the inherited members and cause warnings. Other test classes may declare the same pair too, so I still need to check them. The existing tests, including ElHostResuelveLosCincoRepositorios, should compile and pass unchanged. That result is the evidence that behaviour is preserved.